The site control that owns the site path and the power-source setting still carries the designer's default name, UserControl1. That name says nothing about what the control is. Every form and snapshot reader that asks it for the site folder or the WYE/DELTA type has to spell it that way, which makes the code harder to read and search. The control should have a meaningful name, and all callers should keep working unchanged.

In this file, the m_PowerSource field is typed as UserControl1.PowerSourceType. Exists and IndexSnapshotsFile build their paths from UserControl1.GetSitePath(): the per-event ES<id>.lgd/.dat files and the combined SwellSnapshots.lgd. The problem is only the name. The class is being renamed to SitePanel, so these references stop compiling unless they follow. I am changing only the identifier. Each path suffix, the order of the existence checks, and the clearing of the static m_SnapshotsList stay exactly as they are. The other snapshot class, the power and energy forms, and the binary/ASCII importers need the same one-for-one substitution, including the PowerSourceType.WYE default and .DELTA comparisons.

I prefer a plain rename over adding a forwarding alias or leaving a wrapper class named UserControl1. An alias would keep two names alive and defeat the point. The edge risk is a missed reference, which the compiler catches. Strings or designer files that mention the old name still need a look. A test should pin down that Exists still returns true for an ES<id>.lgd or .dat in the site folder. It should also check that IndexSnapshotsFile returns 0 with an empty list when SwellSnapshots.lgd is missing. The point is to show that behaviour is identical after the rename.